The timetable export writes two stop_times values in the wrong order: for a stop partway along a trip, the 5.8 km distance and the whole-number value next to it (6) land in each other's columns, so consumers misread the data. The route type in routes.txt also ignores the line's statistical type (StatistickyTypID). It should carry that value, for example 102. I also want the export tests to check shape points at stops, stop coordinates and guaranteed transfers (a trip waiting for another trip). Without those checks, breakage in these outputs goes unnoticed.

The export test currently expects a stop_times row for trip 405101_1_20260101_20260114 at stop 3_1 that ends in "…,,5.8,6,1.050,1". That expectation locks in an order where the distance value comes before the integer value. The header and the intended meaning want the opposite. The likely cause is in the stop_times writer, which emits the two fields in the wrong sequence. I am fixing the writer rather than the header so that the column names stay stable for whoever consumes the feed. The test expectation then becomes "…,,6,5.8,…".

For routes, the second test only checks that the row starts with "405102,105,102,", so the route type is never examined. I want it to come from the line's StatistickyTypID. To test that without building a separate sample, I am giving Sample.Load an optional callback that can change the loaded database before use. The test then sets StatistickyTypID to 102 on the third entry in "Lines" and asserts the full row "405102,105,102,\"Nitra AS - Centrum\",,102". Lines that have no statistical type probably still need a sensible default, and I have to check how the exporter handles a null or zero value. Other callers of Sample.Load must keep working without the argument, and I am renaming the test to say that it now covers route types.

In the first test I am adding expectations for outputs that matter but were not checked. The shape "405101_1" should include a point at 48.337000,18.052000 with sequence 4 and distance 5.8, which is the same 5.8 km as the stop_times row, so shapes and stop_times have to agree. The stop "1_2" should appear with coordinates 48.3132,18.0874. guaranteed_transfers.txt should contain the wait of trip 405101_1_20260101_20260114 for connection 405102/1, including its note text "čaká na spoj 405102/1". I need to confirm that the exporter already writes each of these values, or else make it write them.

The test should pin down the corrected order of the two stop_times columns, the route type taken from StatistickyTypID, and the shape/stop_times distance agreement. The existing checks stay in place: the agency row, calendar_dates, trip notes, stop areas, and the feed_info row ending in ",1". The check that no raw .txt files are left behind also stays.